The workspace capture hard-codes its 100-tab cap as a bare number. The same limit is repeated across the other session-saving paths. Capture should take its cap from the workspace store's own definition, so the limit is defined in one place and the paths cannot drift apart.

When capturing a workspace, the loop skips private tabs, tabs that fail CanUseWorkspaceTab, and every tab once captured.Count reaches 100. Each skip increments excluded for the summary. The 100 is a literal in MainWindow. If the limit the store actually accepts ever changes, capture will quietly disagree with it. The comparison is "greater than or equal", so the 100th accepted tab is still kept, and only later tabs count as excluded. That bound must stay the same.

I'll compare against WorkspaceStore.MaximumTabs rather than a local constant in the window. That keeps the cap next to TryNormalizeAddress, which already lives on the store. The study-session and recovery-snapshot paths get the same treatment with their own stores' MaximumTabs. I still need to check that each store defines it as 100. The user-facing text "tabs beyond the 100-tab limit" stays a literal for now. A test should check that 101 eligible tabs produce 100 captured and one excluded.